When the remote configuration source starts from a kept local copy, the settings inside that copy are not honoured by the first refresh. If the copy names its own download address, file and Interval, the refresh loop begins before the copy has finished loading, so the first wait and the first download use whatever the other sources say instead. At a cold start with a large file, that means a late or missed download. The refreshes should follow the copy's own settings from the start, and each download should replace the local copy.

Today the refreshes start in the UpdateConfiguration setter, the moment the manager adds the source: the first time a non-null callback arrives, Task.Run launches RefreshLoopAsync. The loop goes straight into Task.Delay on S3Configuration.Interval.Value and then downloads. The comment says the loop reads its address and Interval from the sources added by then, "this one included". But this source's own values only count once its initial load, InitTask, has finished and the manager has taken them in. A large local copy loads more slowly than the loop starts, so the first Interval, and probably the address, come from other sources. There is a second ordering slip as well: _updateConfiguration is assigned only after Task.Run, so a fast loop could see the old callback.

My plan is to assign _updateConfiguration before starting the task. At the head of RefreshLoopAsync I will await InitTask and call UpdateConfiguration(), so that the manager has the file's values before the first Task.Delay reads the Interval. I could read the Interval straight from the loaded file, but pushing it through the manager keeps one path for resolving settings. It also respects the order of sources, if a later source overrides the value. If InitTask faults, the loop probably ends there, and that still needs a look.

The test has to reproduce the cold start. The S3Configuration block (download enabled, Interval of one second, address and relative URI) goes into the cached file itself rather than into the memory source. A padding field of about twenty megabytes makes the first load slow, and the padding is removed before the edited file is written for the server. Eventually gains a seconds parameter so the wait can be cut to five seconds. If the first delay came from somewhere other than the file's own one-second Interval, the test would probably time out instead of passing late. After the source is disposed, the test checks that the cached file now holds exactly the server's content, not merely that it exists.

The second start no longer sets IsDownloadEnabled to false in memory. The kept copy now carries its own S3Configuration, so what that part of the test then does at startup needs checking against its assertions.